When the customer-info verification runs because of a tab change or a return-close, rather than a navigation-link click, the navigation-link flag still ends up set afterwards. Later checks then treat the dispose as link-triggered and take the wrong warning path. The flag should keep whatever value it had before saving.

The block is entered when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs without it, and then it is unconditionally set to true. The comment explains that later checks read the flag as "a link caused this dispose". So on the tab-change or return-closing paths, where the flag was false, the code invents a link click and the wrong warning branch can run. The fix is to capture the flag in a local before clearing it and restore that captured value after saving.

I keep the clear-before-save step, because VerifyAndSaveCustomerInfo probably depends on the flag being off, and only change the restore. The comment's wording moves from "set again" to "restored". I should check whether VerifyAndSaveCustomerInfo itself sets the flag. If it does, the restore would overwrite that value.

A test should pin down three cases. After a tab-change or return-close with no link click, the flag must end up false. After an actual link click, it must end up true. During the save, it must read false.